The card menu hardcodes its sizes and sprite names. The two parallel card arrays each declare a literal size of 6, and the age badge sprite names are inline strings repeated across the language switch. Adding a card or renaming a sprite means hunting down scattered literals that can drift apart. The sizes and names should each be defined once and referenced by name.

Right now arraySpriteNamesForCards and arrayKeysForLocalizedNamesForCards are each allocated with a literal 6. The doc comments say the two arrays must stay parallel to each other and to the controller order used by createCardsForLanguage and updateCardsForLanguage. Nothing in the code enforces that beyond two separate magic numbers. In the language switch, "2anos_esp" appears twice, once for "ES" and once for the default branch, and "2anos_cat" appears for "VAL".

I'll make both array sizes refer to a single kNumCards constant. Then, if the card count changes, a mismatched initializer fails to compile instead of silently diverging. I'll pull the age sprite names into kSpriteNameAgeES and kSpriteNameAgeCAT. Those constants probably still need to be declared on the class with the same values the literals have now, since they aren't defined in this part yet. I'm keeping the switch and its fallback to the Spanish sprite as they are, so behaviour doesn't change.

I should also check whether other places loop with a hardcoded 6 and could use kNumCards. A test should confirm that both arrays have kNumCards entries and that each language still selects the same sprite name as before.